The QualityControl test classes each create their own throwaway Postgres database, but the names are opaque leftovers such as "sbo_test_s29_s29tpcfl_mtrins" that say nothing about which area the database belongs to. When these databases pile up on a developer's machine, it is hard to tell what created them. They should be named after the QualityControl area they serve.

In MultipleTestResultsInspectorPickTests the database name appears twice. Once it is part of the Connection constant used by the Sql helper, and once it is the first argument to FreshDatabase.Make. Both currently say "sbo_test_s29_s29tpcfl_mtrins". The "s29_s29tpcfl" part is an unclear prefix with no meaning for the test. The sibling QualityControl tests carry similar prefixes, like s21s21qc, s22s22qc, s20s20qct and s14child. I am moving all of them to "sbo_test_qualitycontrol_" followed by their existing short suffix, so this one becomes "sbo_test_qualitycontrol_mtrins".

Both places in a class have to change together. If only Make were renamed, the Sql update of @DORBEFEN_CONFIG and insert into @DORBEFEN_OINS would go to a database that no longer gets created. I could lift the name into a single constant, but I am keeping each file's structure and only renaming the strings. Names must stay unique across the suite, because tests may run in parallel. Two classes both end in "close", so the pool one becomes "close2". The existing tests are enough to check this: they must still pass, and every Make name must match its connection string.